The irrigator layer and the VRI layer each carry their own copy of the same irrigator handling: building the track-and-machine render group, hit-testing for selection, collecting A positions for point finding and moving, and pushing, dropping and restoring XML undo copies. The point layers repeat the same undo, set-point and find-point loops too. Every fix has to be made in several places and the copies can drift apart. I want one shared version of this behaviour that both irrigator layers use, with drawing, selection, moving, point finding and undo all behaving exactly as they do now.

Right now the irrigator layer exposes AddIrrigator, which draws one machine into a caller's RenderGroup with track and machine colours passed in, and IrrigatorHit, which tests one machine against a caller-supplied tolerance. The other layer loops over its irrigators itself, passing Color.SaddleBrown and Color.Blue, finishing the group with LayerGeometry.Finish at 2, and working out SELECT_PIXELS times PixelSize for the tolerance. FindPoint builds a list of each runtime.currentAPosition in both layers, and the VRI layer builds that list again in MoveLayer. AddUndo, RemoveUndo and Undo are identical in both: serialise with GetOldXmlString, cap at NUM_UNDO, and on undo reload each string into a fresh Irrigator.

The cause is that the helpers work on one irrigator while every caller wants the whole list, so the loop and its fixed settings live at each call site. I'll move the list level into the irrigator layer as internal statics: IrrigatorsGroup returns the finished group, IrrigatorsHit takes the DeviceInfo and works out the pixel tolerance itself, Centres returns the A positions, and IrrigatorsXml and UndoIrrigators cover the undo copy and the restore. Both callers pass the same two colours, so I'll fix them inside rather than keep parameters nobody varies. The generic list handling for undo (push with the cap, drop the last, pop into a ref with a false return when empty), setting a point by index and reading a child node's text probably belongs in LayerGeometry, where CopyPoints, FindPoint and MovePoints already sit, so the point layers can use it too.

I could have kept AddIrrigator and IrrigatorHit and only shared the loops, but then each caller would still pick colours, the Finish setting and the tolerance, which is exactly what drifts. Making the VRI layer derive from the irrigator layer would share more, but it pulls in far more than it needs.

Edge cases: Centres must hand back the currentAPosition objects themselves, not copies, because the VRI layer's MoveLayer moves the machines by shifting those points through MovePoints. Undo with an empty list must still return early without setting modified or RenderGroupsChanged, so UndoIrrigators returns false and the caller keeps the flag handling. The restore must still clear the list and reload in order. The hit test keeps its split: a lateral is hit within the pixel tolerance of its segment out to Reach, a pivot anywhere inside its reach circle. In LoadFromXML the text reader must give null when the node is missing, so applicationLayerID and avoidLayerID still fall back to -1 and parse with InvariantCulture otherwise.

The VRI layer's rendering, Select, FindPoint, MoveLayer and undo methods all move over to the new statics, and the point layers' undo, MovePoint, ReplacePoint, FindPoint and MoveLayer go through the LayerGeometry helpers. One of them keeps its ShallowCopy on ReplacePoint, and that has to stay with the caller. The other's private CopyPoints can go in favour of LayerGeometry.CopyPoints. Whatever else still calls AddIrrigator or IrrigatorHit needs a look before they go.

Tests should pin down that a pivot is selected inside its reach and not outside, and a lateral only near its arm; that FindPoint returns the right irrigator index; that MoveLayer in the VRI layer really shifts the irrigators; that undo rebuilds the earlier irrigators, stops at the NUM_UNDO cap, and leaves flags alone when there is nothing to undo; and that missing layer IDs load as -1.